When the EFD file is generated, the register builders for C400, C405, C460, C470, C490, E110 and E116 report success even when their data query throws, when a line template fails to encode, or when a nested register fails. Those failures are only logged, so the caller goes on and writes a file that can be empty or incomplete. Each builder should report failure in these cases, and a failed child record should fail its parent, so the user learns the file is incomplete.

Right now Registro_C460.geraRegistro calls preencheDados, then codificaLinha, adds the line, and returns true whenever no exception escapes. The result from codificaLinha lands in resultado and is never used. Inside preencheDados, an exception is caught and logged and then dropped. For each sale that is not cancelled, a Registro_C470 is built and its geraRegistro flag is thrown away. Only saida[0] is read. C470, C490, C405, C400, E110 and E116 all follow the same pattern, which is why a failure never reaches the top of the file run.

I'll add a dadosOk field that starts true. The catch block in preencheDados sets it to false, and each child result is folded in with &=. geraRegistro then returns resultado && dadosOk. Returning early when a child fails would be wrong. The comments say C470 always adds exactly one entry, and C460 depends on that for each receipt's items. So I keep the loop running, keep adding saida[0], and record the failure as I go. Throwing from preencheDados would break the same guarantee and would skip the log message, so I don't do that either.

The same fix is needed in the sibling registers and in C405/C400. That way a C470 failure travels through C460 and C405 up to C400.

Tests should check that a failing C470 query makes C460 return false while still adding one entry per receipt, and that a failed codificaLinha also returns false.